Several scans give wrong results. When more than one folder is dropped onto the window, only the last one's files are scanned. When a file is dropped together with the folder that holds it, its stored hash shifts by one, so it probably no longer matches its duplicates. A folder.txt holding Japanese folder names is read with the wrong encoding, so those folders are skipped. The batch run leaves the busy animation showing after it finishes. A protected file that is skipped during a move is logged as not deleted. All of these should behave correctly and be covered by tests.

The scanning tests mostly click a button and then read the grid through `Rows(w)`. If a run shows nothing, the grid keeps the data from the previous run. The test then asserts on stale rows and can pass even when the scan I mean to check found nothing. One test already works around this by setting `dataGridView1.DataSource = null` before its click. I want that to happen everywhere, so I'll put the clearing and the click into one small helper, `Scan(w, button)`. It replaces the bare `w.Click` on `button1` and `button4`, including that one hand-written case.

The drop path builds `lists` inside a loop over the dropped paths. For each directory it assigns `lists = folder_get(path)`, so every folder throws away the files gathered before it. Switching to `AddRange` keeps them all. The existing drop test used a single folder, which hides the bug. I'll rewrite it as two folders, `x` and `y`, each holding one picture, and expect two rows.

When the same path is added twice, the hash dictionary's update delegate stores `value + 1`. The existing comment admits this. The sequential and parallel branches both do it, so a file dropped together with its own folder ends up with a hash one higher than its real hash. Keeping the stored value is right, because the hash is of the same file. A new test drops `w.Dir` and `small.png` from that folder, and runs once with `checkBox8` off and once on, because the two branches are separate code. It clears the grid between runs so the second check is not reading the first result.

The batch reader calls `File.ReadAllLines("folder.txt")` with the default encoding. The other code that writes and reads the list uses Shift_JIS, and the test helper `FolderTxt` writes Shift_JIS as well. Folder names made only of ASCII letters read the same either way, which is why the folder.txt test never failed. I'll rename its folders to 写真 and 画像 so a wrong encoding turns the path into text that does not exist and the row count drops. The `textBox12` half of the same test uses the same folders, so it still has to return two rows.

The batch run (`button4`) ends by logging "終わりました。" but never turns off the animation that `checkBox5` starts. I'll call `gif_anime_func` through Invoke before that message when the box is checked. That assumes `gif_anime_func` toggles the animation off at that point, and that still needs a look. The batch test will check the box, run, and assert `pictureBox1.Visible` is false. The existing check, two "重複ファイルは無いです。" lines and a null grid, stays as it is.

Separately, the move path skips protected files using a message copied from delete that says "削除しません". I'll change it to "移動しません". In the move tests I'll add a case that sets `checkBox11` and `textBox8` to "protect" and moves a file from that folder. It should assert that the file is still in place and that the log contains the corrected message with the path in front. The regex match against `prot_st` stays as it is.